The player manager has nowhere to keep the skill list and the secret-art (BiThuat) list that the server sends after login. Scene loading and the skill screens need to hand these lists over and read them back later. Other code also needs a static way to reach the current player manager.

Right now PlayerManager holds its GameManager parent, the player attributes and the PK flag sets, but it has no storage for ListSkillDataPB data. SceneLoader already passes the skill and BiThuat lists to the player manager of GameManager.Instance. Per the comment I'm adding in SceneLoader, those lists now arrive in their own messages rather than in LoginInfoPB. So the player manager needs a small holding place: two fields with read-only properties and two setters. The setters keep the reference as given, and a later message simply replaces the earlier one. Null stays possible until the data arrives, so readers have to cope with that.

I also expose a static Instance, set in the constructor. Some callers probably use it instead of going through GameManager. It always points to the most recently constructed manager, so a stale GameManager would lose it, and I document that. Tests should check three things: Instance is the newly constructed manager, loading a list returns the same object through its property, and a second load overwrites the first.